When the launcher picks a Java for an instance automatically, it ignores the Java installations I added by hand in settings. It may choose some other compatible install instead. Javas I added myself should be preferred whenever they fit the instance's requirements.

Right now JavaManager gets the result of Search() and keeps only entries that are Compatible with instance.JavaMajor and match instance.PreferredArch. It sorts the exact major version first, then by ascending Major, and takes the first. Nothing in that ordering looks at LauncherSettings.Shared.CustomJavas. A Java the user registered whose major is not the exact one loses to any discovered install whose major matches exactly, or whose major is lower. The user's choice only wins by luck.

I'll add a leading sort key on whether j.Path is in CustomJavas, and keep the exact-major and ascending-major keys as tie-breakers inside each group. I won't bypass the filter. Custom Javas still have to pass the compatibility and arch checks, so a bad entry in settings can't break a launch. Paths are compared case-insensitively, because a Windows path typed in settings may differ in case from what Search() reports. I'm not sure Search() returns custom Javas at all; that needs a look. A test should show a compatible custom Java beating an exact-major discovered one, and an incompatible custom Java being skipped.